Several small getters in the automation wrapper copy a value into a throwaway local such as `ptl` or `nURI` and then return one field of it. The extra local adds noise without adding meaning. I want these getters to read as single direct returns, with exactly the same behaviour and error wrapping as today.

Today the X and Y location getters read `pWE.Location` into a local named `ptl` and return `ptl.X` or `ptl.Y`. The width and height getters do the same with `pWE.Size`, reusing the name `ptl` even though it holds a size. In the companion class, the URL getter builds `nURI` from `pdriver.Url` and returns it. None of these locals is used again, and `ptl` is misleading for a size. I'm returning `pWE.Location.X` and the others directly.

The property is still read once per call, so nothing changes in what gets evaluated or thrown. Each return stays inside the existing try. A failure in `Location` or `Size` is therefore still wrapped as "Call to get location failed." or "Call to get size failed.", and the URL getter keeps its catch. I'm not touching the exception handling. No new test is needed. Existing tests for these getters should still pass.